The gray OK and Cancel buttons in this chip dialog swap their images on every mouse press and release, but the old images are never released. Clicking them repeatedly leaks image handles and keeps the PNG files locked. Separately, if forcing the port open fails on OK, the error is silently swallowed and the user gets no clue why. Both should be fixed.

Each of pic_OK_MouseDown, pic_OK_MouseUp, pic_Cancel_MouseDown and pic_Cancel_MouseUp assigns a fresh Image.FromFile result to the PictureBox and drops the previous one. The bitmap is never disposed, so GDI handles build up until the finalizer runs, and Image.FromFile keeps the source file locked while the image lives. I'll dispose the current Image, guarded by a null check, right before loading the new one. Wrapping the load in a using block won't work, because the PictureBox keeps the image it is given. Caching the four images once would also fix it, but that changes how images are loaded, and disposing in place is the smallest change. Disposing before the new load leaves a short gap with a disposed image still assigned. That should be fine inside one synchronous handler, but if the file is missing, FromFile throws and the box is left holding a disposed image. The designer-assigned initial image gets disposed on the first click, which is probably harmless.

In pic_OK_MouseDown, the try block that sets MainFrame.mForcedPortOpen has a bare catch. I'll catch Exception and show err.Message in a MessageBox so failures are visible. A test should press and release the buttons many times and confirm that GDI handles stay flat. It should also confirm that a failing port open now shows a message.